The main window's code-behind is hard to read. Locals and fields carry names that say nothing about their job, such as a rotation angle held in `contNum`, the agreement loader held in `uIAsync`, and the status-bar agreement notice held in `loopCanvas1`. The agreement callback is named as if it handled menu data. Plugin and panel checks compare against bare numbers like 1006 and 1. I want names that state what each thing is, and I want the plugin and panel ids to be readable. Behaviour must not change at all, so that later edits to the toolbar, agreement and layout code are less error-prone.

The toolbar handlers pick a tooltip and a double called `contNum` from `GlobalData.IsShowToolBar`. They set 0 when the flag is false and 180 when it is true. A zero-duration `DoubleAnimation` then snaps the button's `RotateTransform` to that value. So `contNum` is the arrow's angle, and I will call it `arrowAngle` in both places it appears. The logic stays as it is: the flag is still read before it is flipped, the flip order is unchanged, and the existing comments only need the new name.

In `OnShowAgreementClick`, the loader is held in a variable named `uIAsync`, and the callback is `OnMenuDataReceived`, even though it receives the result of `RefreshPactStatus`. I will rename the local to `agreementLoader` and the handler to `OnOpenAgreementsReceived`. That handler is probably defined elsewhere in this partial class, so the method definition and any other references must be renamed with it, or the build breaks. The comment that points to the callback should also use the new name. The status-bar field `loopCanvas1` is a `TextBlock` that shows the agreement notice, so `agreementNoticeText` fits it. I need to search the rest of the project for uses of that field, since it is `internal`.

The magic numbers carry the most risk. `OnPluginIdButtonClick` sets `CurPluginId = 1006`, which is the chart-linkage area. The state-changed handler checks `CurPanelId == 1` to mean the time chart. The related files in this pass are also switching their switches to named `Const` plugin ids. I will use `Const.MULTLESCREAN_PLUGIN_ID` and `(int)LayoutOperation.PANELTYPE.TimeChart` so all the files read the same way. Before I rely on them, I must confirm that the constant equals 1006 and that `TimeChart` converts to 1. If the constants only exist in the consuming switch, I need to add them to `Const` first. The enum also seems to carry a `TIMECHART` spelling, so I want to check which member really holds 1 and not guess.

The `new WndBalanceWay() as Window` cast is redundant if `WndBalanceWay` derives from `Window`, which setting `Owner` and calling `ShowDialog` suggests. Dropping it changes nothing at runtime. If the type were not a `Window`, the `as` would yield null and crash anyway, so the plain assignment is at least as strict.

I am not converting these checks to enum switches or adding helper methods. The goal is a pure rename, and a larger restructuring would hide a behavioural change inside cosmetic edits. The other files in this pass make matching renames, such as the blink counters and notice tick counters, and replace plugin literals in the layout switch and key handling. I will keep this file in step with them. Some existing comments still quote raw values, like the Escape comment saying 1000. That is acceptable as long as the values really match.

A test should pin down that clicking the plugin-id button still leaves `CurPluginId` at 1006. It should check that maximising while panel 1 is current still triggers the analysis refresh, and that other panels do not. It should confirm that the toolbar toggle still alternates between the extend tooltip at 0° and the shrink tooltip at 180°. It should also confirm that the agreement click clears `isExistPact` and that the renamed callback still runs when the loader returns.